The polygon smoothing code no longer compiles against the reorganized SolidsSharp namespaces. The reference geometry container used by the smoothing routine now belongs with the Brep operations, and the feature-recognition import is stale. Polygon smoothing should build and behave exactly as before.

Right now the smoothing method in Teltazo.SolidsSharp.Polygon takes an optional refGeo parameter typed as Brep.IwReferenceGeometryContainer, and the file imports Teltazo.SolidsSharp.Brep.FeatureRecognition.Shared. After the namespace reshuffle, the container is referenced from BrepOperations, so the qualified type name no longer resolves. The file already has a using for Teltazo.SolidsSharp.BrepOperations, so I could write the bare name. But the Brep namespace is imported too, and both the Brep and BrepOperations names are in scope. Qualifying it as BrepOperations.IwReferenceGeometryContainer avoids any ambiguity and matches how the parameter was written before. The FeatureRecognition.Shared using is probably no longer needed here, so I drop it.

The signature keeps its null default and the other optional flags, so existing callers that leave out refGeo are unaffected. Callers that pass a container need to build it from the new namespace, and those call sites still need a look. A build of the solution is the main check. A smoothing call with and without a reference container should give the same vertices as before.